The reviewed package recipe class no longer lines up with the installer kinds it uses. It still refers to Mullvad as a native updater and to an MSI kind under an old name. Visual Studio servicing should count as a native updater, and MSI recipes should still get ".msi".

Today `NativeUpdater` is true when `Installer` is `Mullvad` or `GitHubDesktopUpdater`. `Extension` returns ".msi" only for `ReviewedPackageInstaller.Msi` and ".exe" for every other kind. The recipe factory already builds MSI recipes with `ReviewedPackageInstaller.WindowsMsi`, so this class has to use that same member. Mullvad should no longer be treated as a native updater. Visual Studio servicing should be, because that product is updated through its own servicing path rather than by running a downloaded installer. So I set `NativeUpdater` to `VisualStudioServicing` or `GitHubDesktopUpdater`. I leave `UserScopeAllowed` tied only to `UserInnoAllowed` and the GitHub Desktop updater.

The factory now passes `upgradeCode:` in lowercase, so the constructor's parameter name probably needs to match. Any other callers that use named arguments still need a look. So do other places that refer to `Mullvad` or `Msi`. Tests should check two things. `NativeUpdater` should be true only for the two updater kinds. `Extension` should return ".msi" for a `WindowsMsi` recipe and ".exe" for the other kinds.